Module1 has helpers named pd, qx and qy, and the names say nothing about what they do. One opens a device session, and the other two copy native PointerCopyA/PointerCopyB values. Callers in the diagnostic code and the std CopyFrom wrappers are hard to read. The helpers need descriptive names so the code documents itself.

Today pd calls cv_open and returns the handle, or 0 when the open fails. qx and qy each do a Buffer.MemoryCopy of one struct, sizeof(PointerCopyB) or sizeof(PointerCopyA), from source to destination. I'll rename pd to ushOpenDevice, which matches its doc comment. The two copy helpers do the same job for different pointer types. So rather than give them two distinct names, I'll make them overloads of one ushCopyNativeValue. The compiler picks the right one from the argument type, and because PointerCopyA* and PointerCopyB* are distinct types the overloads can't be ambiguous.

The bodies stay exactly as they are, so behaviour doesn't change, including the 0 handle on a failed open. Every call site has to be updated: the two std CopyFrom wrappers and the two places in ushcvdiag that open the device. I should also search the project for any other references to pd, qx or qy. A test should check that an open failure still returns 0, and that each overload copies its full struct correctly.